This file's code is hard to follow. The rope constructor and its reset method build the anchor points in a muddled way that half uses a cached anchor and half re-reads it. The bullet's sprite-frame sizes are named as if they were whole-texture sizes. The collision code compares enemy types and the "already hit" state against bare numbers. I want this readable and consistent with the cleanup going on in the neighbouring game-object files. It must not change behaviour: ropes, bullet animation and enemy kills must work exactly as they do now.

Today the `VRope` constructor and `reset()` each declare `tempA`/`tempB` on the same line as `pointA1`/`pointB1`. The x coordinate comes from the cached anchor and the y coordinate from a second `joint.GetAnchorA()` (or `GetAnchorB()`) call. Both halves describe the same anchor, so the mix is only confusing. I'll build each point from the anchor getters directly, one declaration per line. The values stay the same as long as the getter returns the same anchor on each call, which it should when nothing moves between calls. `reset()` still passes the points by ref into `resetWithPoints`, and the constructor's later use of `pointA1`/`pointB1` is unaffected.

In the bullet render code, `textureWidth` and `textureHeight` are both 64 and sit next to `spriteSheetWidth` 256 and `spriteSheetHeight` 128. Those 64 values are the size of one frame on the sheet, not of a texture. I'll rename them to `frameWidth`/`frameHeight` and change nothing else in the `setTexCoords` arguments. `num2 = (j - 1) % 4` still picks the column, and `num1` stays 0, so the same row is sampled. The laser and flare code in a sibling file is getting the same kind of renaming (`tup` to `beamFrame`, and so on), so this keeps the naming consistent.

The collision branch checks `m_type` against 6, 7, 8 and 9, and the enemy `state` against 8, both as the "already hit" test and when marking a new hit. I'll use `Common.RUNNING_ENEMY`, `Common.RUNNING_ENEMY_WITH_WEAPON`, `Common.MOTORBIKE_ENEMY`, `Common.MOTORBIKE_SHOOTER_ENEMY` and `Common.ENEMY_DEAD_FALLING`. The laser collision code elsewhere is moving to the same `Common` names, so all files share one vocabulary. Before committing I need to confirm in `Common` that these hold exactly 6, 7, 8, 9 and 8, and that the state constant matches what `Enemy` uses for the falling-dead animation. Otherwise this silently changes which objects the bullet kills.

I considered an enum for the enemy types, since the rope file uses `EGmerabgx.EG_ROPE`. But `m_type` and `state` are compared as ints across many files, and plain int constants avoid casts at every comparison. I'm keeping this a pure renaming with no control-flow changes. The early return that lets bullets pass through dying enemies, and through enemies more than 360 px ahead in the tutorial, stays as it is. The `coinCounter` assignment, the `bulletPos` bookkeeping and `positionRightOfHeroAtTimeOfDeath` also stay untouched.

There are two edge cases to watch. First, `GetAnchorA()` is still called twice, as it already was, and only at rope creation and reset, so the cost doesn't change. Second, `Common` has type constants for enemies, and the same numeric value can mean different things in different fields. `ENEMY_DEAD_FALLING` is 8 and so is the type `MOTORBIKE_ENEMY` (probably). So each constant must be used only for its own field, `state` or `m_type`, and never swapped.

For testing, I'd pin down:
- Bullets still kill each of the four enemy types.
- Bullets still fly through an enemy already in the dead-falling state without being destroyed.
- In the tutorial, bullets still ignore enemies more than 360 px ahead of the hero.
- A hit enemy ends up in the same state with its counter reset.
- Texture coordinates for each of the four bullet frames match the current output.
- Rope segment positions after construction and after `reset()` equal the anchor positions times `PTM_RATIO`.